The client form tests copy the same small helpers into several test classes. Each class has its own code for making a random test id, for reading the first data row behind a print form's Crystal report, and for closing modal dialogs with a timer. The copies have drifted apart: id ranges differ, and some create a fresh `Random` on every call. In .NET Framework that can give the same id twice in quick succession, which makes inserted rows collide. I want one shared set of helpers that every test class uses, so the tests behave the same way and stay short.

In this printing test class, `Report` shows the form and casts the `ReportSource` of its `crystalReportViewer1` field to a `ReportDocument`. It then closes the form. A local `Row` digs the first row out of the `DataSet` behind the report's first table. Ids come from `new Random().Next(1000000, 2000000000)` on each call. The empty-category check wraps the form's constructor in an inline `Timer` that ticks every 100 ms and closes the first modal form. `ClientForms4Tests` and `ClientForms3Tests` hold near-identical copies of these helpers. Forms3 also has `Opened`, `Apply` and `Type`, and Forms4 has its own `NewID` with a different range. The duplication causes the drift. The unseeded `Random` per call is the real hazard for unique keys.

I'm moving the helpers into `ClientSession` and importing it with `using static`, so tests call `NewID`, `Viewed`, `Row` and `Opened` directly. `NewID` keeps the Forms3 form: one shared `Random` under a lock, returning values from 100000000 up to 2000000000. This test still negates the id to get a category with no items. That stays valid with the higher lower bound, and names like "st"+id stay unique. The inline timer becomes `Opened(...)`. `Click` and `Opened` will share one private `Closing` routine, so the close-the-modal logic lives in exactly one place. `Click` now shows the form itself. Its old `open != form` exclusion goes away, which should be harmless because a form shown with `Show` is not modal. I keep `Report`'s own `Show` and `Close` around the viewer read here. Probably `Viewed` only reads the viewer's source, as Forms4's old `ReportRow` did without showing the form.

The other test classes still need a look to confirm nothing else relies on the removed local helpers or on the old id range. The tests themselves pin the behaviour. Class and barcode reports must still show the inserted row. The empty category must still give `DialogResult.Abort`. The shared dialog closer must still close each modal form that appears.